CustomizingTranslations uses enum member names that the framework it builds against does not provide, namely DataTypeEnum.Long and BusinessItem.OpenStyle.NormalOpen. The class should build again while keeping its current behavior: a long-typed Translation_ID column, and items opened the normal way.

Right now the class removes the Translation_ID column from resultTable and adds it back typed as DataTypeEnum.Long, so that it lands after the name column. When the user opens items, the else branch calls OpenItem with BusinessItem.OpenStyle.NormalOpen and then calls Show. Neither member name matches the framework's enum names. Other modules in the solution are being moved to the same naming: DataTypeEnum.tLong and tString for columns, and OpenStyle.Normal and OpenReadOnly for opening items. The copy wizard already switches NormalOpen to Normal in exactly the same kind of call.

The fix is a rename only. Long becomes tLong, and NormalOpen becomes Normal. I keep the delete-and-re-add of Translation_ID rather than reordering the columns some other way, because the comment marks it as temporary and it is outside this task.

A build is the main check. After that, a quick run should confirm two things: Translation_ID still holds long values, and items still open editable, not read-only.